Deleting a customer transaction through the V2 delete handler reports success even when the database calls fail. This covers removing the main record, updating the installment-refund record for "TaksitIade" connections, and removing linked customer transactions. Each of these steps should be checked, and the request should fail with a clear Turkish message naming the step that failed. Otherwise callers believe data was removed or updated when it was not.

Right now the handler calls `_storedProcedureRepository.ExecuteNonQueryAsync` for "p_CariHareketiSil", then for "p_TaksitIadeGuncelleme" when `ConnectionType` is "TaksitIade", and then again for "p_CariHareketiSil" on the linked records. The first two results are stored in `dbResult` and `dbResultd`, but neither is inspected. The last call's result is thrown away. So a failed procedure, or a null result, is silent, and the flow goes on to the next step and probably reports success at the end.

I'll check each result right after its call. If it is null or `IsSuccess` is false, I return `Response<DeleteCustomerTransactionV2Response>.Fail` with a message for that step: "Kayıt silinemedi.", "Taksit iade güncellemesi yapılamadı." and "Bağlı cari hareket silinemedi.". Returning early inside the loops means later items are not processed once one fails. Earlier successful calls are not rolled back, so partial work can remain. That needs a look at whether a transaction wraps this. Tests should mock the repository to fail at each step in turn and assert the matching message, that later procedures are not invoked, and that the all-success path is unchanged.